TikTok shops are not wired to a platform controller, so a TikTok shop gets no controller and none of the platform behaviour, such as authorisation, reaches it. TikTok should be handled like Shopify and Jumia, and a platform that has no default settings should not break attaching.

The registry maps each ShopType to a lambda that returns its platform controller's Current instance. It covers only Shopify and Jumia, so For(ShopType.TikTok) probably gives null and Attach leaves the shop without a controller. The fix is one more entry pointing at TikTok.TikTokShopContrller.Current. Once a controller is present, Attach calls CreateDefaultShopSetting whenever the shop has no Setting. I expect the TikTok controller, like some others, throws NotSupportedException because it has no settings, and that exception would stop attaching.

I prefer catching NotSupportedException right there and leaving Setting null over giving controllers a new "has settings" flag. The catch stays narrow, so other failures still surface. I will note this in the Attach doc comment. A test should check that a TikTok shop attached with no Setting gets its controller and keeps a null Setting. The authorisation flow has its own test.